The debug-log class is called TemplateDocument2, a name that says nothing about what it does. It records each change the processors make to a template, so it should be called ChangeLog. Every caller, test and doc comment should use that name, with no change in behaviour.

The class records the replacement operations that processors report through ITemplate nodes. Its comments already call it "the debug log," yet its name is TemplateDocument2. That name misleads anyone reading signatures like CreateFinisher or the places where the factory chooses between a fresh log and the shared EmptyNode. I'm renaming the type, its static constructor and TemplateNode's parent field and constructor parameter to ChangeLog. I'm not adding an alias, because the type is internal and nothing outside the assembly can depend on the old name.

This test file is one of the spots that reaches the type by reflection. It creates the private nested NullNode through typeof(...).GetNestedType("NullNode", BindingFlags.NonPublic). A leftover reference to the old name would simply fail to compile, so the compiler catches it. The string "NullNode" is different: the nested type keeps that name, so the string stays as it is. The existing debug-log test should still pass unchanged once it constructs ChangeLog. The doc comments in DocumentSchema and ITemplate need the new name too.